When a parameter set is converted or marshalled with an explicit policy, that policy is ignored. Convert and Marsh still check the set's own ConvertPolicy. A set configured as Skip therefore does nothing even when the caller explicitly asks for conversion. The explicit policy argument should decide what happens, so callers can override a set's default.

The method that takes a policy argument switches on it. For Convert and ConvertAndMarshByLanguage it calls Convert(), and for Marsh it calls Marsh(language). Both of those public methods then test the ConvertPolicy property of the ContextParams instance, not the argument. So the switch chooses an operation that the callee may immediately refuse. A set with ConvertPolicy = Skip and a converter registered for "a" never runs that converter, whatever policy the caller passes.

I'll add private overloads, Convert(ConvertPolicy) and Marsh(ConvertPolicy, ILanguage), that do the real work and test the given policy's flags. The public parameterless Convert() and Marsh(language) will forward the instance's ConvertPolicy, so their behaviour and signatures stay as they are. The policy-taking dispatcher will pass its own policy through. I prefer this to changing the property temporarily, which would mutate shared state. The null-language check in Marsh stays ahead of the flag test.

I still need to check the ConvertAndMarsh branch so it follows the same rule. A test should build a set with Skip, register a text-to-int converter, call the method with an explicit convert policy, and assert that the value comes out converted.